Reading persisted proximity-sensor options by feature (HumanPresence, LiveMotion, Identity, WalkAway and others) is meant to return null when the options read fails or is cancelled. In practice this only works if the read has already finished by the time it is checked. If it is still in progress and later fails or is cancelled, the caller gets an exception instead of null. The failure handling should hold no matter when the read finishes: a failed or cancelled read returns null, and a successful one returns the options. The same gap exists in the global-settings reader for LockOnLeave, WakeOnApproach and app-suspend lock.

Each branch calls clientCallBack.GetOptionsByFeature, which returns a task, and then immediately checks readOptionTask.Status against TaskStatus.Faulted and TaskStatus.Canceled. That check is meant to send failed reads to null. But if the task has not completed yet, its status is something like Running or WaitingForActivation, so the check passes. The code then goes on to read the result; the sibling reader visibly returns task.Result, and this file probably does the same. Reading Result blocks until the task finishes and throws an AggregateException if it faulted or was cancelled. So the outcome depends on timing: a quick failure gives null, a slow one throws.

I want the status check to run only after the task has really finished, without letting the wait throw. A plain Wait() on readOptionTask would throw on fault or cancel and need a try/catch in every branch. Making the method async would change its signature and every caller. Chaining an empty continuation with ContinueWith(t => { }) and waiting on that gives a task that always completes normally once the original is done. The existing status check then sees the final state and stays as it is. This has to go into all five branches here, and into the three call sites in the global-settings reader in the IUASLibrary namespace, which uses task and SettingsAccessType.Global.

Edge cases: a read that never completes now blocks forever, since there is no timeout. It is also worth checking whether any caller runs on a thread with a synchronization context that the callback needs, because that could deadlock. Tests should use a fake callback whose task faults after a delay, and one that is cancelled after a delay; both must yield null. A delayed success must return the options. The cases should cover a named feature and the fallback branch.